Sales invoices for customers on a dynamic price list do not reliably get the price that the list's formula should produce. The cost put into the formula arrives formatted the way the forms show amounts, with ',' as thousands separator and '.' as decimal point. The formula evaluator reads ',' as a decimal point, so any amount of a thousand or more breaks the calculation. A customer on a "cost plus 50%" list should see the item priced at cost × 1.5 on the invoice line. The existing invoice test should also check the amount written in words.

The price formula evaluator, MathParser.Calculate, strips spaces and then parses numbers. Its number scanner accepts digits, '.' and ',', and replaces ',' with '.' before calling double.Parse with the invariant culture. That works for a bare "600" or "600.00". But the forms format amounts like the invoice totals the test checks, "4,000.00" and "4,660.00". A cost of "1,234.56" becomes "1.234.56", which does not parse. A value like "1,500" would be read as 1.5. So any formula fed a formatted amount of a thousand or more either throws or silently yields a wrong price.

The fix I want is to treat ',' as a thousands separator everywhere: remove all commas from the expression up front in Calculate, and let the scanner accept only digits and '.'. I am also dropping the Replace(',', '.') in the parse. I thought about keeping ',' as a decimal point and guessing from context which role it plays, but that is ambiguous for "1,500". The amounts the forms produce always use '.' for decimals, so a single rule is clearer. I will update the class summary to say this, so nobody reintroduces comma decimals.

There is a cost to this. A formula typed by hand with a comma decimal, such as a factor "1,5", now evaluates as 15 rather than 1.5. I should check the existing TB_Listas_precios formulas for comma decimals before relying on this. Inside a formula, ',' is never an operator or argument separator, so stripping it cannot break the grammar of + - * / ^ and parentheses.

The path from a customer to the price still needs a look. The customer's LISTAS_DE_PRECIO and TIPO_LISTA in Terceros lead to a row in TB_Listas_precios. Its FORMULA, probably with PC replaced by the item's cost and the percent rewritten before evaluation, feeds CLprecioUnisin in the DGDocumento grid. I am assuming that substitution already exists for "Dinamica" lists. The test will show whether "PC+50%" ends up as the expected number.

For the test fixture, I add a customer, 'CLI-902' with NITCC '900100202', on list 7 of type 'Dinamica'. List 7 is 'COSTO MAS 50' with formula 'PC+50%', enabled. Both get delete-then-insert statements like the other fixture rows, so reruns stay clean. The new fact opens FACTURA DE VENTA, starts a document for that customer and adds one unit of ART-1. It asserts no errors and checks the first row's CLprecioUnisin. ART-1's average cost in the fixture is 600, so the price must be "900.00".

That test only exercises a cost under a thousand, so it pins the dynamic-list path more than the separator handling. A direct MathParser check with a formatted amount such as "1,200.00" would cover the comma case more sharply, and I may add one if the project has a unit-level spot for it. Separately, the existing sale test should pin VALOR_EN_LETRAS on MK_FV. I will assert it starts with "CUATRO MIL SEISCIENTOS SESENTA", matching the 4,660.00 total. A prefix check avoids tying the test to the exact wording of the currency and cents.